The action-point purchase code still reaches the database manager through the old M.DB.DBManager path, but the manager is now addressed as DB.DBManager across the project. The lookups that read the base_cost_get price row, both when the confirm dialog opens and when the reward list is shown, have to use the current path so the file builds and behaves as before.

In AddAction, base_cost_get is read twice, each time with the condition "type=1 and num=" plus numAddAction + 1. The first read takes the price and the text for the confirm dialog. The second builds the "action:" award list. Both go through M.DB.DBManager.I.DBH.SelectFirstDB. Other code now reaches the manager as DB.DBManager: Cell_CopyInfoItem already makes the same switch, and User_ride uses DB.DBManager.I.DBH. Port_GameConfig imports both DB and M and calls BaseISingleton<DBManager>.I, so the DB namespace is probably where DBManager lives now, and the M.DB prefix no longer resolves.

The least risky fix is to replace only the qualifier in the two calls and leave the query strings and the logic as they are. I could add a using DB and drop the prefix, but fully qualified names match how the neighbouring files write it and avoid a clash with anything named DBManager elsewhere. The second read assumes the purchase count has not changed since the dialog opened, and I leave that assumption alone. Other files probably still use M.DB and need the same sweep. The check is that the build succeeds and that the dialog and the award list still show the row for the next purchase number.